The track normalization settings expose a property misspelled as "Raduis" instead of "Radius", and the typo carries through into the fat/freak detection code that reads it. It should be spelled correctly everywhere so the code reads cleanly and is easy to search and maintain.

The settings struct TrackNormalizationSettings declares MaxRaduisThreshold. It is filled from the "FatFreakMaxRadius" config key and read in two places in the post-processing code. One is the freakout check, which requires gd >= the threshold. The other builds a local raduisThreshold that grows with how far the heading exceeds HeadingChangeThreshold. The misspelling is purely cosmetic, so the right fix is a straight rename to MaxRadiusThreshold, plus the local variable to radiusThreshold. I leave the configuration key "FatFreakMaxRadius" alone. It is already spelled correctly, and changing it would break stored settings.

Because it is a C# property on a struct, the compiler will flag any reference I miss. Reflection or serialization that uses the property name would not be flagged, so that still needs a look. No formula or comparison changes. A test only needs to confirm that normalization results are identical before and after the rename, with the threshold still loaded from "FatFreakMaxRadius".